When a shapefile is opened in the open-shapefile dialog and shown as a unique-values layer, the file is read once to list its fields and then opened again to build the layer. It should be opened only once, and that same data source reused.

Right now txtPath_TextChanged builds a ShapeFile for the chosen path, pulls a FeatureDataSet from it to fill cboField, and keeps only the dataset in m_ds. When the user confirms, the handler builds the style dictionary and then creates a second ShapeFile(strPath, true) for layVector.DataSource. So the same file is opened twice, and the layer's source is a different object from the one that was checked. That is wasteful, and the constructor arguments of the two may differ. I also can't say that the file is the same one the field list came from.

I'll add an m_shp field beside m_ds and clear it at the same point m_ds is cleared when the path text changes. I only set it together with m_ds once loading succeeds, so a bad or non-.shp path leaves it null. The confirm handler then uses m_shp instead of constructing a new one. I should check that the ShapeFile built in TextChanged is created with the options the layer needs, since the `true` argument is no longer passed here. I also need to check whether that handler opens or closes the file in a way that leaves it unusable as a layer source. A test should confirm that the layer's DataSource is the very instance loaded for the field list, and that changing the path resets it.